Switching scenes with an explicit transition method, or on a loader whose own method is left at Default, misbehaves. The big banner follows the loader's configured method instead of the one actually used, and a Default request on a Default loader never reaches its target scene.

In the scene-switch path, a request's method falls back to transition_method when it is Default. But onScreenObscured later checks transition_method itself to decide on ShowBigBanner. So a per-request Tween on a Shader-configured loader shows no banner, and a per-request Shader on a Tween-configured loader shows one. If transition_method is itself Default, the resolved method stays Default and no switch case matches it. The scene then probably never loads, and in_transition may stay set. I'll store the resolved method in a private field when the request starts and have onScreenObscured read that. That beats passing the method through the callback, whose signature is probably fixed by whatever invokes it.

For the leftover Default, I'll let it fall into the Shader case as the built-in fallback. The test should run every method, Default included, against a loader set to Default. It should check that Store is reached and that a following request is still accepted.